Settings whose values contain a comma do not survive a restart. Each line of the settings file is stored as "Key,Value". When the file is loaded, everything after the second comma-separated piece is thrown away, so a URL or other value such as "SMSURL,a,b" comes back as just "a". Users lose part of their configuration without any warning. Values with commas should load back exactly as they were saved, and the code comments describing the file format should match the real behavior.

LoadSettings reads the file line by line. Each line gets its own Try, and the line is split with sLine.Split(","). The Select Case matches on Splits(0) and reads the value from Splits(1). Any extra pieces are ignored, so any comma inside a value cuts the value off. The comments say so openly: SaveSettings documents that values "must not contain commas", and the WebServiceFilterList setter turns commas into semicolons partly to avoid this problem. SaveSettings writes plain "Key,Value" lines, so the file already holds the full value. The truncation only happens when the file is read back.

The simplest fix is on the read side. I'll split at the first comma only, using Split with a count of 2. Splits(0) stays the key and Splits(1) becomes the whole rest of the line, commas included. Keys never contain commas, so key matching behaves the same. A line with no comma still gives a one-element array, and indexing Splits(1) fails inside that line's Try, as it does today. I'd rather not escape or quote values on save. That would change the file format and would still need a matching unescape on load. The WebServiceFilterList setter keeps replacing commas with semicolons, because SetWCFFilter splits the list on semicolons. Only its comment needs rewording, since the truncation it mentions no longer applies. The doc comment on SaveSettings also needs updating.

A test should save a value such as "a,b" for a key like SMSURL, reload the settings, and check that the full string comes back. It should also check that a value with no comma loads the same as before, and that a line without any comma is skipped without stopping the other settings from loading.